The test's check on the system event CSV is too loose. It only looks for a timestamp prefix, so a wrong event code or description in the log-download row would still pass. The test should pin the full leading part of that row, so event formatting regressions are caught.

Right now the test reads the SYSTEM_EVENT CSV that `Meter.files(run.dir, "SYSTEM_EVENT", "csv")` finds and only asserts that "2026/01/02 03:01:00" appears somewhere. That substring matches no matter how the rest of the row is formatted. It would match even if the milliseconds were dropped, the event code were rendered differently, or the description were missing. The interval check just above it already asserts a full row with ".000" milliseconds and its values, so the event check is the weak one.

I'll tighten it to the timestamp with ".000", the quoted hex code '06010F0000000000, and the description "Log Download Event", ending at the separator after the description. I stop there and don't match the whole line, because whatever comes after is probably less stable. Using Assert.Contains again keeps the check independent of where the row falls in the file. Nothing else needs to change. The NBL length assertion stays as it is.